The status values for indexing capabilities are being renamed. "NotAvailable" becomes "Unsupported" and "Automatic" becomes "Enabled", so the names match what users see and what the service reports. The content service client's view model still uses the old names and no longer lines up with the enum. Enabling an extractor should keep an unsupported capability unsupported and turn every other one on.

When the user picks an extractor, this view model sets `chosenExtractor.Enabled` to true. It then adjusts `DeepIndexStatus` and `FullContentsStatus`. Each one stays as it is if it is `NotAvailable` and is otherwise switched to `Automatic`, as the inline comment says. The result goes out through `_clientContent.SetFileTypeExtractionSettings`. Since `FileTypeExtractionSettings.IndexingCapabilityStatus` now uses `Unsupported` and `Enabled` in place of those members, these references no longer match and need updating.

The behaviour stays the same, and only the member names change. I could add a helper that maps old names to new ones, but that would keep the outdated names alive. A direct rename is simpler.

The comment above the two assignments still says "NotAvailable" and "Automatic". I should reword it so it does not go stale. Other references to the old members in the client, and any serialization that keeps status values by name, probably also need a look.

A test should confirm two things. A capability that is `Unsupported` stays `Unsupported` after the extractor is chosen. Any other starting value, for both statuses, ends up `Enabled`, with `Enabled` set to true before the settings are sent.